The iOS scheduled-payment screen no longer builds against the current shared views and view models. It still constructs the account-number row with a separate identifier argument and binds to the old field-row properties. It also uses the date picker's old property names and several view-model properties that have been renamed or replaced. The screen needs to compile and bind again with the same behaviour. The account-number caption must keep its UI-test accessibility identifier. The dates must show in the standard date format. The start date must still round-trip through the picker.

Today the view builds `_accountNumberFieldValueView` through a two-argument `FieldLabelWithValueView` constructor, with the accessibility identifier as the first argument. The rows are bound through `FieldLabelValue`, and the scheduled-payment row also through `FieldLabelTitle`. The date picker is bound through `DateValue`, `MinimumDate` and `MaximumDate`. The view-model side uses `IsScheduledPayment`, `StartDateButtonTitle`, `StartDateValue` and `EndDateValue`, and `PlanStartDate` is bound as a plain value. None of these match what the custom views and view model offer now. The row takes only its caption text and exposes a `FieldLabel` label plus a `Value` property. The picker uses `Date`, `MinDate` and `MaxDate`. The view model exposes `PlanStartDate` as a field with a `.Value`, plus `DueDate`, `PlanEndDate` and `IsEditing`, and no longer offers the preformatted date strings.

For the account-number row, I'll keep the exact same identifier string, built from `UiTest.LblAccountNoViewList`, the client id from `AppSettings.Instance.ClientId` and the "Kona" name suffix. I'll set it on `FieldLabel.AccessibilityIdentifier` through an object initializer rather than adding the constructor overload back. The comment then needs to say the caption carries the identifier. `AppSettings` now needs the `PrisaLix.Mobile.Models.AppSettings` using. I'll also alias `Fonts` to `PrisaLix.Mobile.iOS.Themes.Fonts`, because the new using probably makes that name ambiguous. The sibling payment-confirmation view gets the same treatment, so the two stay consistent.

The dates are the part that needs thought. The view model no longer hands out formatted strings, so I bind the raw values and format in the binding with the "StandardDateTimeOffset" value converter. The start-date button title comes from `PlanStartDate.Value`. The create-date and start-date rows both come from `DueDate`, so they still always show the same text, and the comment has to name `DueDate` now. The end-date row comes from `PlanEndDate`. The picker keeps its two-way binding, now onto `PlanStartDate.Value`, so a picked date still lands in the view model, which checks it only when Done is pressed. The min and max bindings keep their view-model sources and only change target names.

For the scheduled-payment title, I bind visibility directly on `_scheduledPaymentView.FieldLabel` with `BindVisible()`, driven by `IsEditing`. I have to be careful with chained `WithConversion` calls. A binding description keeps only the last converter, so the `BooleanInversionValueConverter` in front of it does nothing. The inversion has to come from passing "inverse" as the parameter to `BooleanToVisibilityValueConverter`. The result is a title that is visible when not editing and hidden while editing, the same pattern the geo-region dropdown already uses. I'll write that down in the comment so nobody "fixes" it by adding the inversion back in front and ending up with a double inversion.

The other rows, the plan id, the account number and the scheduled amount, switch straight from `FieldLabelValue` to `Value` with their sources unchanged. The visibility bindings for the plan id row, the date section, the email and terms section and the start-date button stay on `IsNotEditing` and `ShowDatePicker` as before. The other affected screens, such as the payment schedule and the debit-account entry views, are being moved to the new names as well, and the rest of the project still needs a check for leftover `FieldLabelValue` or `FieldLabelTitle` uses.

A test should pin down four things. A UI test must still find the account-number caption by its client-specific identifier. The create and start date rows must render the same formatted `DueDate`. The scheduled-payment title must be hidden while editing and shown otherwise. Picking a date must update `PlanStartDate.Value`, and the button title must change to match.